In the FOUNDATION module, the water level window asks for picked curves, but the foundation model is given by depth and has no curves, so a water level cannot be defined. Users need to type a water elevation, add or modify it in the list, and have it reach the solver input.

Today the validity check for a water level, the static ValidWlfc, accepts a T_WLFC_CS only when aCurvK holds at least one curve. In FOUNDATION the window will stop picking curves and fill the new dLevel field instead, so every add or modify with an empty aCurvK would be rejected. I am turning the check into an instance method that also lets an empty curve list through when GetCurProjModule reports the _PILE module. That keeps the curve rule strict for the other modules and avoids dropping the check entirely. I prefer asking the project module here over trusting whatever the dialog sends, because the adapter stays the single place that decides validity.

For edge cases: a null record or a null aCurvK is still refused. A failed GetCurProjModule call counts as not FOUNDATION. A test should add a level, modify it, run the analysis, and then check that the stored level has dLevel -4.5 with empty curves, and that the DALBETEC input contains that row.